The invocation wrappers in CatapultProjectile (the owner setter, OnTriggerEnter and the virtual Impact) no longer match the argument type that il2cpp_runtime_invoke expects. They pass the stack-allocated argument array as IntPtr*, which the binding apparently no longer accepts, so the class fails to build. Mortar has the same problem. These wrappers need to compile again and call the same native methods as before, with the same arguments and exception handling. Until they do, none of this code can be built or used.

Each CatapultProjectile wrapper declares an IntPtr* named ptr with stackalloc, writes the object pointer for the argument into it (the owner value or the Collider), and hands it to IL2CPP.il2cpp_runtime_invoke along with the method pointer, the instance pointer and a ref exc. The exception is then raised through Il2CppException.RaiseExceptionIfNecessary. For Impact, the method is first resolved with il2cpp_object_get_virtual_method so that a subclass override runs. The only mismatch is the third argument: the invoke binding probably takes void** now, and C# will not implicitly convert IntPtr* to void**.

The smallest correct fix is to cast ptr to void** at each call site. IntPtr and void* are the same size, so reinterpreting the buffer leaves its layout unchanged and the native side reads the same pointer values. I could redeclare the buffer as void** and allocate void*[1], but the assignment from Il2CppObjectBaseToPtr would then need its own cast, and every wrapper would be reshaped for no gain. I could add an IntPtr* overload of il2cpp_runtime_invoke instead, but that widens the binding surface for the sake of a cast. The cast keeps everything else as it is, including the virtual lookup for Impact and the exception path.

The same edit has to go into Mortar's OnStart, OnUpdate, OnAttackPossible, GetProjectileStartPos and constructor wrappers. Its constructor passes a null (IntPtr*)0, and casting that still gives null, which is what a call with no arguments needs. Other wrappers that call il2cpp_runtime_invoke with an IntPtr* buffer probably need the same cast, so I should search for them. A test should check that the project builds, that setting owner and triggering a collision still reach the native methods with the right object pointers, and that Impact still dispatches to a subclass override.